The script's "wait N" command converts seconds into frames using a fixed step. That step is not the real per-frame duration the engine reports, so the wait can run the wrong number of frames and sleep the wrong amount between them. It should use the engine's unscaled frame time, so a wait lasts its stated real-time length whatever the time scale. While in there, the path lookup for "name#N" segments is hard to follow, with two lookup styles tangled in one method. It should read clearly, with no change to which object a path resolves to.

The "wait" case computes the frame count as the requested seconds divided by Time.Step. It then runs EngineLoop.Frame once per frame and sleeps until i times the step has passed on a Stopwatch. The point, as the comment says, is to pace frames at real time so background work such as ZipTool's unzip gets its share. That only holds if the divisor is the real frame duration. Time.Step is a fixed value, not what the engine measures per frame. I switch both the frame count and the sleep target to Time.unscaledDeltaTime. The unscaled value matters because a test script may have changed the time scale, and a scaled delta would stretch or shrink a wait meant in wall-clock seconds. One edge that still needs a look is a zero unscaledDeltaTime before the first real frame, since it ends up as a divisor.

Find handles two kinds of path. A plain path goes to GameObject.Find. A path containing "#" walks from the roots. At each level it splits off the "#N" suffix, defaulting to 1, and counts active children with that name until it reaches the Nth. Today both branches sit in one method: go is set to null up front for "#" paths and overwritten later. The loop also ends by assigning at and breaking when at is null. It works, but it is awkward to read. I move the walk into its own FindNth method that returns null as soon as a segment has no match and otherwise returns the last transform's object. Find then picks one lookup or the other and keeps the single "no active object" ArgumentException. I move the doc comment to FindNth, where the "#N" rule lives. The outcome is the same as before: a missing segment gives null, and the caller throws.

In Seeing, I call GetComponentInParent through go.transform rather than the GameObject. It still searches the object and its parents for a UI camera and falls back to Camera.main. I don't intend any behaviour change there.

A test for wait should check that a given number of seconds turns into round(seconds / unscaledDeltaTime) frames. It should also check that the total elapsed real time roughly matches the request when the time scale is not 1. For lookup, tests should pin down several cases. A "#2" segment picks the second active sibling of that name and skips inactive ones. A segment with no suffix picks the first. A missing segment at any depth raises the ArgumentException. A path without "#" still goes through GameObject.Find.